A longitudinal profile element decoded from an empty message has no profile data. Computing its maximum value or composing its message then fails instead of working. Such an element should behave like a lane-only element: the maximum equals the lane value, and the composed message is just the lane.

Right now the maximum computation starts from `lane` and loops over `profile`. `ComposeMessage` writes `lane` and then appends each entry of `profile` up to `profile.Length`. Both read `profile` with no check. When the element comes from an empty message, `profile` is null, so both paths throw a null reference exception. The decoding itself is probably fine to leave as it is. Allocating an empty array there would also work, but the null state may be relied on elsewhere and would still need a look. Guarding at the points of use keeps the fix local.

With the guard, the maximum returns `lane` when `profile` is null. This matches the existing comment that the result is never below `Lane`. `ComposeMessage` then produces just `lane.ToString()` with no trailing commas. Other members of this class that touch `profile` should be checked for the same problem.

A test should decode an empty message and assert two things: the maximum equals the lane, and the composed message is only the lane value. A second test should confirm that elements with a normal profile behave exactly as before.